When I view a team's recruit info and that team has no honour list, the honour rows left over from the team I viewed before stay visible. A team with no honours should show no honour rows, so the panel stops showing another team's achievements.

In the recruit info panel, the refresh code gets the honour list for `info.nID` from `ZDMgr.Instance().GetHonorList`. Only when that list is non-null does it hide every entry in `m_listItem` and then fill and show rows for the honours. When `GetHonorList` returns null, the whole block is skipped. Every row the last refresh activated stays active and still shows the earlier team's data. The comment above the block even says so.

I'll move the `nCount` lookup and the loop that hides all rows out of the null check, so they run on every refresh. The fill loop stays inside the check. Clearing the rows inside a new else branch would also work, but it would repeat the loop. Resetting first and then filling keeps one path.

I'll update the comment so it says no rows are shown. An empty, non-null list already hid every row and still does.

A test should view a team that has honours, then a team whose list is null, and check that no items in `m_listItem` are active afterwards.